In this test case, the step that moves the device away before re-placing it targets the LEFT coil, but the test runs on the primary coil. The move-away should act on the same coil the device is actually on, so that negotiation truly restarts while the inserted sequence is armed.

The test starts with StartTestCase_V_1_3 on CoilType.PRIMARY. Per the comment, the device is then meant to be moved away from and back onto the primary coil so negotiation restarts with the inserted sequence armed. But the MOVE_AWAY call passes CoilType.LEFT while the following MOVE_TO passes PRIMARY. So the removal step likely acts on a coil the device isn't on, and the device may never actually leave the primary. That would make the restart this test exists to check unreliable.

The fix is to pass CoilType.PRIMARY to the MOVE_AWAY call, so both halves of the move target the same coil as the comment and the start call. The other arguments and the call order stay the same, since the comment says the order matters. A check should confirm a fresh negotiation begins after the re-placement, so the status messages the wait step blocks on are captured. Other test cases with the same move-away and move-to pattern probably deserve a look for the same mismatch.